When I select notes on a few strings and press delete, only those strings are cleared. The highlight, though, shows whole beats as selected. Deleting a note selection should empty every highlighted beat completely, leaving rests, so that the result matches what the user sees selected.

GetEffectiveRange turns the current selection into a BeatStringRange. A multi-beat Selection already gets the fixed hand and stringIdx values (0 and 5), so it spans every string. A NoteSelection, though, passes its own MinString and MaxString. Whatever consumes the range, DeleteSelection here, therefore clears only those strings. That is why deleting a NoteSelection over strings 0–1 leaves string 2 behind, while the beats are drawn as fully selected. The fix is to build the NoteSelection range from the same hand and stringIdx as the Selection branch, keeping its start and end measure and beat. Selections are then compared by beat position only, and I will rewrite the comment to say so. An alternative would be changing the highlight to show strings only, but the wanted behaviour is whole-beat deletion.

Other users of GetEffectiveRange, probably copy and cut, will also become whole-beat, and I should check that this is acceptable. The existing clipboard test asserts the old string-limited result, so I will rename it and change its assertions. It should check that the first two beats become rests (frets -1) and that the third beat keeps fret 7.